Claiming an Equip or Potion objective reward in the achievements window sends the player to the inventory resize screen even when exactly one free slot is left, so a reward that would fit is blocked. The redirect should happen only when the item truly has no room.

OnReward redirects to "inventory_resize" when the reward type is Equip or Potion and CountUnequipedItems() + 1 >= UserRes.Inventory. Otherwise it runs CmdObjectiveReward. The left side is the count after the new item lands. So the check fires when that count merely reaches the limit, not when it passes it. With 19 unequipped and a limit of 20, the new item would be the twentieth, which fits, yet the player is redirected. The fix is to use a strict > in both branches, because the Equip and Potion conditions are identical and must stay in step. I keep the "+ 1" form instead of rewriting it as count >= Inventory. That reads as "after adding one" and matches the existing shape. I am also not merging the two branches.

The doc comment above OnReward still uses the 19-of-20 case as an example of a redirect. It probably needs revising so it does not contradict the new behaviour. A test should pin the boundary for both reward types. At 19 of 20, the reward is granted. At 20 of 20, the player still goes to the resize screen.